A profile download that should be written through a device type's report template fails on a fresh data folder, because the template files are never put into the templates folder. A newer template shipped beside the program also never reaches a user's existing folder. At startup, every profile template should be present and current, so that a report can be produced straight away. Separately, a folder setting given as a Unix path starting with "/" is wrongly joined onto the program's root, which breaks data folders on non-Windows systems.

The startup path routine builds PathTemplate as PathTemplates plus "\GasExplorer format.txt" and creates the folders in sp (PathSites, PathTemplates and the others), showing a message box if one cannot be made. Nothing ever fills the templates folder. So a profile download that goes through a template, such as the VDS3000 type's PRO format, has nothing to read on a new data folder. I also want the computed template path passed back through ReturnedPathTemplateToAssign, which is probably a ByRef parameter, so the caller stops working it out separately.

Right after the folder loop, I will walk the six profile templates: GasExplorer, GMTalk DOS, the two GMTalk Windows variants and the two PRO variants. For each one I call CopyFileIfNewer from PathTemplatesSource into PathTemplates. If nothing is copied and the file is still missing, I write it from the matching resource string. This leaves a user's copy alone unless a newer one ships with the program. I pair the file names from ReturnTemplatePaths() with the resource names by index, so the order of my array must match that function. If it does not, a file gets the wrong content. I still need to check that every resource name exists, because a missing one would probably come back as Nothing and leave an empty file. This loop must run after the folder loop, so that PathTemplates already exists.

The relative-path resolver treats only a UNC path or one containing ":\" as absolute. A path like "/tmp/data" is therefore joined onto RefRootPath. Treating a leading "/" as absolute fixes that. A single leading backslash still counts as relative. A test should download a profile into a new folder and check that the file lands under PathSites, comparing with slashes normalised, and that it has the template's layout.